The generic GPIO view and the K1324PM1U view map the stored number onto pins back to front. Bit 0 lands on the last configured pin, while Index 0 and the K1324PM1U weights treat the first pin as least significant. Bit 0 should drive the first configured pin, so the displayed states agree with the numbering.

In GenericGpioVM the pin list is reversed before Select, so position i = 0 is the last configured pin. Today State tests bit i, which puts bit 0 on the last pin. Index, though, is PinCount - 1 - i, which gives the first configured pin Index 0. The state and the index therefore describe opposite ends. The K1324PM1U view has the same mismatch: its Modifier weights by 2^(PinCount - 1 - i) while State still tests bit i. I keep the reversal, because the list order drives the on-screen order with the most significant bit first. I only change the tested bit to PinCount - 1 - i, so State, Index and Modifier all use the same bit position.

I also correct the constructor comment so that with pins A, B, C and number 1 it is A that is set, and the GenericGpioModuleData doc so bit 0 is on the first configured pin. Stored numbers from before the fix will now show mirrored, and that probably needs a look. The number == 0 branch needs a check for consistent Index values. A test should set number 1 on three pins and assert that only the first configured pin is on, with Index 0. A second number should confirm that each state's bit matches its Index.